Paging through the medicinal-diet (yaoshan) list with an optional search key does not work. The query is pointed at the wrong table and sort column, and the key only filters on the default fields. Listing and keyword search over yaoshan records should return the right page of rows.

Right now the paged yaoshan lookup builds its `where` clause and then calls `FenyeHelper.PageView_Reader_Other2` with "tbFlYao" as the table and "tbYaoshan.Sid" as the order column. That order column does not belong to the queried table, so the paging query cannot be right. The yaoshan rows live in tbYaoshan, so I point the reader there and order by "Id". Id is the key this class already uses for updates (`@Id`, `yaoshan.Id`), so it gives a stable page order. I do not invent a join, because nothing here asks for category data in the page.

For the keyword, the one-argument `GetLikeNameWhere(key)` probably doesn't pick the columns tbYaoshan actually has. Other services now pass "Name" and "Shoupin" explicitly, and I do the same here. A test should add a few yaoshan rows, search by part of a name and by a Shoupin value, and check the page contents and counts. It should also cover an empty key, which skips the LIKE clause.